On Linux under Mono, the Help menu does not open anything. The user manual, the licence page, the web site, the feedback mail and the "visit site" button in the new-version dialog all fail to open, and so does opening a found file. Process.Start on a plain path, URL or mailto address does not hand it to the desktop there. These items should open in the user's default browser, mail client or document viewer, as they do on Windows, so the program is usable off Windows. The Windows behaviour must stay the same.

Each Help handler passes its target straight to System.Diagnostics.Process.Start. The manual gets Application.StartupPath joined with a backslash-separated path, and the licence, web site and SendFeedback targets are passed the same way. Under Mono on Unix, Process.Start does not reach the desktop opener for a document or URL. The manual path also has a hard-coded "\bg\" separator, which is wrong on Unix. I route every one of these through a single shared helper, Form1.ShellOpen. On Unix it starts xdg-open with the target quoted and UseShellExecute off. Elsewhere it keeps calling Process.Start(target), so Windows behaviour stays as it is.

I'm making ShellOpen a Public Shared member of Form1 so that frmNewVersion and the file-open action can use it too, and the platform check lives in one place. I could patch each call site with its own platform check, but there are several callers, and duplicating the check invites drift. For the manual I build the path with Path.Combine(Application.StartupPath, "bg", "FindFileUM_BG.html") so the separator fits the OS. The existing error handling stays where it is. For the manual, a failed start, including a missing xdg-open, still lands in ShowError with errUnexpected. For the file-open action, an error that does not start with "No application is associated" is reported rather than opening the program picker.

The tests should put a stub xdg-open on PATH that logs its arguments. They should then assert that each menu item and btnVisitSite produce "xdg-open <target>", including the Downl.html address from the update check. With PATH pointing at an empty folder, they should assert that the error report appears.